Intervention events raised from company settings, such as unpinning protected elements, are logged without the settings of the Revit master command that is currently running. Log and notification handling downstream therefore cannot tell how that command is configured. Those events should carry the active command settings, consistent with other event sources.

Three calls in the company settings code pass a fixed list of positional arguments, ending in a trailing null, to an event or notification routine. The first two pass UnpinElementNames, NotifyUnpinElementNames and protectedBy (or their underscored variants); the third passes UnpinElementNames and then nulls. None of them forwards CurrentRevitMasterCommandSettings, so whatever receives the event sees no command settings. Other callers are being changed the same way. The application code around line 412 will pass postableCommandSettingsForLogEvents. SoapApplication will pass commandSettings to UpdateIntermediateUserEventInfo, where it already reads commandSettings?.SendEmail.

I'll add commandSettings as a named argument rather than another positional one. That leaves the existing null placeholders alone and makes the intent clear at each call site. It also relies on the receiving methods exposing an optional commandSettings parameter, which I still need to confirm. CurrentRevitMasterCommandSettings may be null when no command is active, so receivers should fall back gracefully. A test should check that each of the three paths delivers the current settings object to the logged event.